A few spots in the standalone manager's energy regeneration and experience math carry casts that add nothing, which makes the arithmetic harder to read and to check. I want them tidied without changing any result players see for energy or level progress.

The offline energy update adds diff / period to currentenergy, caps it at maxenergy, and keeps diff % period as offset. Both expressions cast diff to int first. diff is probably already an int, since dropping the cast must still compile when assigning to int fields. The experience calculation also wraps a float product in a (float) cast. Each cast leaves the value as it was, so they only add noise. I remove them and leave the operator order alone: the energy division still truncates as integer division, and the percent is still rounded up with Mathf.Ceil before being divided by 100f.

Nearby, the diamond shop handler does the same kind of tidy-up by parsing "amount" directly instead of through a temporary. Tests should confirm the documented cases still hold. 1000 s with period 480 gives 2 points, capped at maxenergy, with an offset of 40. At level 2, 40% plus 150 gained gives 270.